Several forms and reports still carry event handler and variable names copied from other screens, such as a CSV form's closing handler or CI-named fields in the SISLIT report. The names should match the screen they belong to, so the code stops misleading readers and maintainers.

In this form, the closing handler is still called FormCadastrarCSV_FormClosing, although it belongs to the ciclomotor CSV form. It only closes the report viewer through OIC.Relatorios.Viewer.Close(rptViewerCI). The auto-complete setup builds two ArrayLists named abasFilhos and abasTodas and passes them to Uteis.AutoCompletar. The first holds the three tab pages. The second is empty, so "all tabs" describes nothing it actually holds. I rename the handler to FormCadastrarCSVCiclomotor_FormClosing. I rename the lists to abas and controles, which probably fits better with how the AutoCompletar constructor uses its second argument, though I still need to check its parameter names.

This is only a rename, so behaviour must not change. The designer code that subscribes FormClosing has to point at the new method name, or the build breaks. I need to check that file and any other reference. Sibling renames in the SISLIT form and report follow the same idea. For testing, the project should compile, and closing the form should still close the viewer.